Setting the procedure code or description on this control builds the display text in the wrong order: when IsProcDescription is set, the code comes first instead of the description. When the parser cannot find a code in the procedure dictionary, it stores the text box contents rather than the procedure string it was given. A routine also pauses and then disposes the whole control. Procedure text should round-trip correctly, and the control should stay alive.

The Code and Description setters rebuild this.Procedure so that SetTrimmedProcedure can parse it back into Data. The comment there says IsProcDescription picks which part comes first. The ternary does the opposite: when IsProcDescription is true it puts Data.Code first, and when it is false it puts Data.Description first. So the rebuilt string has the wrong layout for the mode, and the parse back into Data probably splits it wrongly. I am swapping both branches in both setters so that description comes first when IsProcDescription is true and code comes first otherwise.

In the parse path, if ProcedureDictionary does not contain the split code, the fallback sets Data.Code from txtProcedure.Text. The procedure being parsed is the local procedure value, which comes from the setter and not always from the text box. That means a programmatic assignment can pick up stale text. I am storing procedure there instead, keeping Description empty, and updating the comment to match.

Near the end of the file, a method ends with mytw.Wait() followed by Dispose(). That waits on a 50 ms ThreadWaiter and then tears down the control itself, which is probably not what any caller of that routine expects. I am removing both calls and the mytw field, which has no other use.

Tests should set Code and Description under both IsProcDescription values and check the Procedure order and the Data values after the round trip. They should check that an unknown code keeps the given string even when txtProcedure holds different text. They should also confirm the control is not disposed after that routine runs.